After saving a monthly report edit, the history grid is refilled and the saved row should be selected again. Today the key that picks that row is worked out separately from the key the update was keyed by. It should always be the same row that was just updated, so the user stays on the record they edited.

In the save handler, the update condition takes U from PanelU or, when PanelU is null, from DvHistoryState.CurrentRow. After DataAccess.Execute, the same expression runs a second time to set CurrentU. That value is read before FillHistoryStateInfo, which rebinds the grid, sets CurrentCell to null and clears PanelU, and is probably used afterwards to find the row again. Working it out twice means two copies to keep in step. If anything between the two reads touches PanelU or the current row, the row that gets reselected is not the row that was written.

I will compute CurrentU once, before building vCondi, and use that one variable both in the update condition and after the refill. I will move the comment so it explains the early read and says that PanelU is cleared too. Reading it earlier still comes before the refill, so nothing else has to change. A test should save from a panel loaded from a row, and from the grid selection with PanelU null, and check that the row selected after the refill has the U that was updated.